The public raffle page cannot yet be exercised end to end in tests. Specs are needed for buying tickets, the pending receipt, ticket numbering after payment, ignoring a repeated settlement notice, and refusing bad purchases. These specs need a short way to buy tickets and to mark an invoice paid.

The test host already creates raffles, submits forms with an antiforgery token via Submit, and lets tests query the database. It does not yet cover a purchase. Two of the purchase specs do the same two things. They post quantity, buyerName, buyerEmail and wallet to /raffle/{id}/buy and follow the redirect to a checkout link. Then they pretend the invoice has been paid. I want one static Buy helper. It submits the form, asserts the response is a Redirect, and returns the last path segment of the Location header as the invoice id. The name defaults to "Alice" so calls stay short.

For payment, I'll give the host an instance method Settle. It resolves InMemoryInvoiceService from the container and calls SettleAsync. This way settlement goes through the same path the plugin reacts to, which is probably what ends up calling AllocateTicketsAsync. The tests then pin down several things. Tickets are numbered on from earlier purchases. Settling the same invoice twice adds no tickets. The receipt shows the pending page until payment. A zero quantity or a closed raffle is refused and no purchase is stored.